The preference lookup helpers in `Facilities.classes` use inconsistent or cryptic naming. A single-letter local holds the found preference. The int-list overloads name their parameter `nomeDavariavel` where every other overload uses `nomeDaVariavel`. The names should be clear and consistent without changing behavior, so the helpers read uniformly and named-argument callers see one spelling.

`GetPreferencia(string)` looks up a single entry in `Preferencias` with `SingleOrDefault`, matching on `NomeDaVariavel`, and returns its `ValorDaVariavel` through a null-conditional. The result is stored in a variable called `d`, which says nothing. I'll rename it to `preferencia`. The two `GetPreferenciaAsIntList` overloads spell their parameter `nomeDavariavel` with a lowercase "v", out of step with `nomeDaVariavel` in the other signatures. I'll fix that spelling in both signatures and in their calls to `GetPreferencia`. The logic stays the same, including the fallback to `valorDefault` when the parsed list is null or empty.

Renaming a parameter is not purely cosmetic in C#. Any caller that passes it by name as `nomeDavariavel:` would stop compiling. I still need to search the solution for such calls and update them. No other files change. No new test is needed beyond the existing preference lookups still passing. A quick check that the int-list overloads still return `valorDefault` for a missing key would confirm the behavior is unchanged.